After a user posts a comment on an album photo, the comment keeps showing as still sending ("Siunčiama") instead of being shown as sent. The posted comment should appear as sent, with its time in front of the text, so users know it went through.

Someone who opens a photo's comments ("Komentarų nėra." when empty), types "Puiki vieta" into the "Parašyk komentarą..." editor and taps to send sees the new comment stay in a pending "Siunčiama" state. The optimistic entry is probably never swapped for, or marked as, the confirmed comment once the server accepts it. The code that adds the pending comment and handles the post's reply still needs a look to find where the flag or the item type should change. I would update the existing pending item once the reply arrives. Reloading the whole list would also work, but it would flicker and lose the scroll position.

A sent comment renders as a ListItemView with its time placed before the text. So the test waits for an element whose label ends in " Puiki vieta" and asserts that the label does not contain "Siunčiama". This checks the final sent state instead of a transient pending one. The test uses the existing helpers, _Album to set up "Kelionės" and _TapAt on the message icon. A failed post should probably still show as not sent, but that case is outside this test.